The sale barcode box in BelmeTix does not build, because two of its highlight branches pass raw hex strings ("00FF00" for a deleted order material and "FF0000" for a deleted row) to a colouring call that expects a colour. The barcode box should still show green and red in those cases. The fix should fit the project-wide move to the Arb helpers.

When the barcode box is coloured, a returned sale uses colorReturnedSale, and the normal case copies ColorEnter and ColorLeave from editAddressID. Both of those already pass colour values. The isDeleteOrderMat and isDeleteRow branches pass plain hex strings to setColorAll. Other files now use ArbConvert.HexToColor to turn hex literals into Color values, such as lightOff in ArbViewLCD and backTitleColor in DesignDraw. So I'll wrap both literals in ArbConvert.HexToColor and keep the same hex values. I won't add named colour fields, because the returned-sale colour already comes from a field and these two colours are only used once.

The order of the branches stays as it is. A returned sale still takes priority over the delete flags. Other Miderex-to-Arb renames in this file, if there are any, probably still need a look. A test should check that deleting an order material colours the barcode green, deleting a row colours it red, and a returned sale still gets colorReturnedSale even when a delete flag is set.